The password editor's reveal button puts the saved masking settings back in two places: on button click and on mouse up outside the button. Each place copies the same three statements. This should become one shared place so the two paths cannot drift apart. Behaviour must stay the same.

Right now OnClickButton and OnMouseUp each clear _revealed and write _oldUseSystemPasswordChar and _oldPasswordChar back into Properties. The only difference is that OnMouseUp checks _revealed first. If someone later adds another saved property, or changes the order, they have to remember both copies. I'll move the three statements into a private helper and call it from both places. OnClickButton still restores without checking, and OnMouseUp still restores only when _revealed is set. Both overrides still call base after restoring, as they do now.

I'm keeping the order the same: clear the flag, then UseSystemPasswordChar, then PasswordChar. Setting one masking property might affect the other, so I don't want to reorder them. A test should reveal the text, then release inside the button and also release outside it. In both cases the original masking settings should come back. A mouse up without a prior reveal should leave Properties unchanged.